The age advancement dialog that opens from the civilization button shows its effect entries without any numbering, so a player cannot tell the effects apart at a glance. Each effect's header should read as a numbered label, starting at 効果1, as the game intends.

Today, tapping OnClickCiviButton opens EvolveAgeDialog, and its effect rows carry a headerLabel. That label is probably never filled with the numbered "効果N" text, so it is blank or holds some placeholder. The fix belongs wherever the dialog builds its effect rows: each row's header should be set from the row's position, counting from 1 rather than 0. I want the text produced from the index when the dialog fills its rows, not written once into the prefab, so that it stays right whatever the number of effects. I still need to check how the rows are created and whether that code already has an index available.

For the test, I extend CivilizationChangesAndAdvancesItsAge. Right after the dialog opens, and before OK is tapped, I gather every UILabel named headerLabel on the top screen and assert that their texts are exactly the single entry 効果1. This pins down the count, the 1-based start, and the exact wording. I also update the scenario comment to mention the numbered effect.